On the member registration screen, choosing a continent whose country list is empty and then tapping the terms-agreed row crashes the app instead of opening the must-know terms screen. Registration should tolerate a continent with no countries: the terms should still open, and coming back should show the chosen continent still selected. A regression test should cover this.

When the terms-agreed row is tapped, the registration screen builds its list of entered values. That means calling SelectedItem.ToString() on spinner_member_re_continent, and in GetCountryShortName on spinner_member_re_country, with no null checks. The old comment admits this assumes both spinners were set up from GeoInfoList. A continent whose Countries list is empty leaves the country spinner with no selected item, so GetCountryShortName throws and the must-know screen never opens. I make both reads null-conditional. The continent name becomes null when missing. The country text falls back to an empty string, so the existing dash split still returns "" and the caller sends an empty country, which matches how an item without a dash is already handled. I could hide empty continents from the spinner instead, but that changes what users see. Failing quietly at the read point is smaller and keeps server data as it is.

The test puts a continent with an empty Countries list into the server's BookingData.Places.continents and removes it in a finally block so other tests are not affected. It picks that continent at index 3 and taps the terms row. It then checks three things: the screen has no "crash:", it contains the ActMemberMustKnow header, and after going back the continent spinner shows 南極洲 with 4 rows.